Status effects on a role look wrong. The body volume ignores the depth extent and uses the height twice. Calling EnableStuts a second time leaves two coroutines spawning effects at once. The spawned effects also cluster on one side of the model, because their horizontal offsets only go in the positive direction from the pivot. Effects should spawn around the body, and re-enabling should replace the running effect rather than add another.

In Start, mBodySize takes the extents of the SkinnedMeshRenderer's world bounds. volume is computed as x times y times y, so extents of 1, 2, 3 give 4 instead of 6. That is a typo, and it should multiply by z. mEffectRange is already set to half the extents, but FireEffect never uses it. Instead, FireEffect draws X and Z from 0 up to the full extent, so every effect lands on the positive side of the pivot.

For the horizontal axes I want to draw from -mEffectRange to +mEffectRange. That centres the effects on the pivot and keeps them inside the body, since the range is half the extents. I could have kept mBodySize and subtracted half of it, but mEffectRange already exists and seems meant for exactly this. The vertical axis keeps its current behaviour: a draw over the height extent plus a lift of half that extent. This places effects around the body's middle rather than at the feet. I will update the comment to describe this.

EnableStuts currently assigns a new task to mUpdateTask and starts it without stopping the old one. The old coroutine keeps running, and the reference to it is lost. Calling StopStatus first fixes this. I assume StopStatus tolerates a null mUpdateTask on the first call, but that still needs a check. A test should call EnableStuts twice and confirm that only one stream of effects appears. It should also check that spawn positions fall on both sides of the pivot in X and Z.